Removing a device in the network designer does not fully clean up after the lines that were attached to it. The connection rows go away and later lines are renumbered, but the record of which end of each line belongs to which device and interface keeps the deleted line and its old numbering. Lines drawn after the removed one then point at the wrong endpoints, so moving a device that remains can drag the wrong line, or none. Removing a device should leave every surviving line attached correctly and following its devices.

When a device is removed, frmdesmain walks the lines attached to it. For each such line ln1 it deletes that line's rows and shifts the later line numbers down by one in the related tables; sub_int_det, for example, gets "lineno = lineno - 1" for lines above ln1. The linestart_endx table, which records for each line which host sits at its start and which at its end, and on which interface, is not touched. So after a removal it keeps a row for a line that no longer exists, and every later line keeps its old number. When a remaining device is dragged, the code that moves line ends probably looks up linestart_endx by line number, so it moves the wrong line.

The fix is to do to linestart_endx what is already done to the other tables, inside the same loop: delete the rows whose lineno equals ln1, then decrement lineno for rows strictly above ln1. The order matters, because the delete has to happen before the shift, or the rows of the next line would be pulled down onto ln1 and then deleted. I'll pass ln1 as a parameter rather than concatenating it, although the neighbouring statements still build their SQL by concatenation.

The existing test only had the router and the PC, so it could not show a renumbering problem. I'll extend it. Line 2 joins R1 to a new R2. R1 is then moved, and line 3 joins R1 to R3. After the device at the popup point is removed (probably the PC, since the old assertions left only R1), the test checks that ln is 2. It also checks that the connected ip rows, with their label positions, and the linestart_endx rows now carry line numbers 1 and 2 with the right start and end flags. Last, it drags R2 and asserts that the end of the first remaining line follows R2 to the new point.